The guest-allergy match on kitchen ticket lines needs the raw allergen codes of each item, but a ticket line only carries its allergens as display names. Codes and localized names don't compare, so matching by name is unreliable. Ticket lines should also expose the codes so the allergy highlight can match against them.

Today TicketItem only carries Allergens, and that list holds display names for the card. The allergy logic works on codes. LineView takes allergenCodes and compares them against a GuestAllergy's Codes, and it orders matches by the AllergenCodes catalogue. So the ticket line has no code list to give it. Deriving codes back from names would mean a reverse lookup that breaks when names are localized or shortened. Replacing Allergens with codes would break every display path that reads names. I'll add a separate AllergenCodes list next to Allergens, init-only and defaulting to an empty array so existing constructions stay valid.

The board's projection already fills it from the raw row's allergens, falling back to empty when the row is missing. The allergy view should read AllergenCodes rather than Allergens. A test should build a line whose display names differ from its codes and check that a declared code still matches. It should also check that a line without codes yields no match.